The static flag on Rotation that controls whether the steering wheel is drawn is named stopsteer. Yet true means the wheel shows and false hides it, which is the opposite of what the name says. Anyone touching the pause, resume, success or failure flow can easily set it the wrong way. Rename it so that its meaning matches its value.

Right now Rotation.Start sets stopsteer to true, and OnGUI calls GUI.DrawTexture for the steering texture only when stopsteer is true. GamePlayScript sets it to false in the pause handler, in the success path (inside the !isSuccess guard) and in Dia_Failed, and sets it back to true in Button_Resume. The behaviour is correct, but the name reads as "steering is stopped" while true means "draw it". The comments have to explain that away, and that is a trap. I could flip the flag's polarity and keep a "stop"-style name, but that means inverting every assignment and the draw condition, which risks a behaviour change. A pure rename to showSteering keeps every value and branch as it is. It only makes true mean "visible".

Since it is a public static field, every reference has to move together. That covers the declaration, Start, the OnGUI check and the four assignments in GamePlayScript. I also need to search the rest of the project for other uses that would stop compiling. The comments in both files get updated to talk about showSteering. A test should confirm the wheel draws at start, hides on pause, success and failure, and reappears on resume.